In the startup code, some local names do not say what they hold. The mutex out-parameter is called `ret`, and the path to the OCR helper executable is called `batch`, which suggests a batch file. Rename them so readers understand single-instance detection and child-process launching at a glance. Behaviour must stay the same.

The single-instance check creates a named Mutex "FenleViaClientWinForm" and reads its out flag into `ret`. If that flag is false, the code calls Ipc.StartClient and exits. The name `ret` hides the fact that the flag means "this process created the mutex", so the negated check reads oddly. I'll call it `createdNew`, after the Mutex constructor parameter, so that `!createdNew` plainly means another instance already owns it. Further down, the path to OCR/DaltaVel.exe is stored in `batch`, and the comment calls it a processing process. But it points to an exe that goes through File.Exists, Process.Start and ChildProcessTracker.AddProcess. I'll rename it `exePath` and drop the now-redundant trailing comment.

This is purely a rename. The mutex name, the exit path, the tracked child process and the "没找到" log message all stay the same. Both names are locals, so nothing outside these methods refers to them. The other files changing alongside probably need their own check that they compile. No new test is needed beyond confirming that a second launch still hands off via IPC and exits.